The CDR bond applet code is cluttered with redundant casts, such as casting results that are already Result and casting a null argument. There is also an unused local bond lookup and a needless split declaration. This noise makes the code harder to read and maintain. It should be removed with no change in behaviour.

In this file, the results of OpenWindow and AddChildAppletEx are cast to Result even though the assignments target Result variables. The call to CallChildApplet also passes null cast to EventDelegate. I plan to drop these casts. The Result casts are only safe to drop if both methods really return Result. If either returns object or a base type, the code would fail to compile, so I need to check their declared return types first. For the null argument, dropping the cast is only fine if no other CallChildApplet overload accepts a reference type in that position. Otherwise the call becomes ambiguous, or it binds to a different overload than before.

The cleanup covers other files too. OnNewBond fetches an IBond it never uses. The delete path declares writebond as null and then assigns it separately. It also casts writebond to IBondBase before reading BondContacts, BondTransactions and BondApplications. Those casts can go only if IBond exposes those members itself. The object cast on SelectedKey before ToString is also redundant. A build plus existing bond-delete and window-open behaviour checks should confirm nothing changed.